InitBufferReady2 on the event notification wrapper gives the native BACnetInitNPBufferReady2 call only the device pointer of the buffer-property reference. The notification's buffer property therefore comes out wrong. It should receive the full reference data, the same data CopyBufferProp works from.

InitBufferReady2 currently calls BACnetInitNPBufferReady2 with DataPtr, bufferProperty.DevicePtr and the two notification counters. Its doc comment admits this: only the device pointer of the reference goes across, not the full reference data pointer that CopyBufferProp uses. A BACnetDevObjPropReference is more than its device part. It also identifies the object and property, and probably an array index. The native side most likely expects a pointer to the whole reference structure, so handing it the device sub-pointer makes it read the wrong memory or leave the object and property unset. The fix is to pass bufferProperty.DataPtr, matching CopyBufferProp, and to rewrite the doc comment to say the full reference pointer is passed.

I also need to check that the native signature really takes the whole reference, since I am inferring that from CopyBufferProp. A test should build a reference with a distinct device, object and property, call InitBufferReady2, and read back all three along with both notification counters.